Contract item balances on the shipping packing-list screen drift out of step with the packs actually on the list. A balance can change even when no pack was moved. Adding a new contract item throws away the packs already placed on the packing list. Picking a pack through the item-selection flow leaves the chosen item's balance stale until something else refreshes it. Balances should change exactly when a pack is really added, and existing packs should survive adding an item.

In the pack-add handler, `UpdateContractItemBalance(SelectedPack, true)` sits after the conditional block that removes the pack from `AvailablePacks`, refreshes the list and calls `FindAndSelectPack`. So it runs even when that branch is skipped, and the balance shifts for a pack that never moved. I'll move the call inside the branch, right after the pack is actually moved. The trailing `RefreshPackList` stays where it is. In the add-contract-item callback, both `AvailablePacks` and `ExistingPacks` are cleared before `LoadPackingListPacksAsync(null, …)`. Clearing `ExistingPacks` is what wipes out the user's placed packs. Only the available list needs rebuilding against the new contract item, so I'll keep the existing packs and update the comment to match.

In the item-selection path, nothing adjusts the chosen item's balance. I'll look up the entry in `ItemInfoCollection` by `result.SelectedItem.ContractItemId` and set its `Balance` string with `GetUpdatedContractItemBalance`, formatted with the invariant culture. The pack may not be in `AvailablePacks` yet, because the async reload only happens afterwards. In that case I'll convert `pack` to a `PackDataViewModel` instead of waiting for the reload. If no matching item exists, I skip the update. I probably also need to confirm that `result.SelectedItem` can't be null on this path.

Tests should pin down three things. A skipped add leaves the balance unchanged. Adding a contract item keeps `ExistingPacks` intact. Selecting a pack that isn't loaded still decrements the right item's balance.